The system-view and save code in this form is cluttered with one-use temporaries: in many branches a `Color` local is declared only to be assigned to a row's `DefaultCellStyle.BackColor` on the next line, and the save path copies the software version into a local just to pass it on. This is repeated across the IO and "other devices" grids. It makes the code longer and harder to scan without adding meaning.

I want these places written directly, as part of a wider tidy-up of the project. Grid colouring, row order and the saved program file must not change.

The form fills two grids, dgvSysViewIO and dgvSysViewOther. When a module or device is absent, the row shows `rm.GetString("strNA")` or `"no1"` and is greyed. Each greying branch declares `System.Drawing.Color c = System.Drawing.Color.LightGray;` and then assigns `c` to the row's `DefaultCellStyle.BackColor` on the next line. This happens for the IO base row, for the three expansion-module rows keyed on `Cells[4]`, `Cells[5]` and `Cells[6]` of dgv_IOModules, for the keypad loop, and for fixed rows 8 to 11. The save path does the same with the version number. It puts `GlobalVars.usMLSWVersion` into a `ushort usEnd` and then passes `usEnd` to `Module1.PrepareProgBuffer` together with `GlobalVars.uchEditProgBuffer`.

None of these locals is read a second time, and none holds anything worth a name. `Color` is a value type and `Color.LightGray` is a static property, so assigning it directly to `BackColor` stores the same value. The local adds a line and a name the reader has to track, and it hides that every branch does the same simple thing. I'll write the assignment inline in each branch.

The version local needs a little more care. `usEnd` is typed `ushort`, and the field was assigned to it without a cast. So `usMLSWVersion` is probably already `ushort`, or narrower, and passing the field straight in should choose the same `PrepareProgBuffer` overload and pass the same value. I'll check its declaration to confirm. The comment above this spot asks that `read_prog_formSchreen`, then `PrepareProgBuffer`, then `SaveProgFile` keep their order, and that the modified flag is cleared only after the writes return. I keep all of that exactly as it is and only fold the argument into the call.

I considered going further, for example pulling the repeated "set N/A and grey the row" pattern into a helper. I decided against it. That would change the structure of the branches and mix a refactor with a readability pass. This sweep is only about removing noise that adds nothing: one-use temporaries here, and redundant casts and empty-statement `if` forms in the sibling files. A helper can come later if it is still wanted.

There are no real edge cases to handle, because the values and the order of evaluation stay the same. The one thing to check is scoping. Every removed `c` sits in its own braced block, so removing them cannot expose a clash or shadow another name. The rows are still indexed by `s`, `i`, or the fixed indices 8, 9, 10 and 11. The `s++` for the expansion module and the `Rows.Add` order that defines rows 8 to 11 stay untouched, so the greying still lands on the same rows.

To verify, the system view should be opened with the IO base module, each expansion slot, the keypads, and the four fixed devices (the proximity reader, `combAVIPGRPS`, `combKnxMod`, and the row 8 device) each set to absent and to present. Absent rows should be LightGray with the N/A or "no" text, and present rows should keep their normal colour. For the save path, a test should save the same program before and after the cleanup and compare the files byte for byte, since `PrepareProgBuffer` gets the software version and the file should come out identical. The modified flag should also still clear only after a successful save.